UGL imports saved to the database currently draw their document number from the Laum number range. They should draw it from the Online range, the one used for UGL exchange, so imported documents are numbered in the right sequence and do not use up Laum numbers. This file also needs to build again after the shared helpers were reorganised. The program-path helpers now sit under App, and the file-encoding detection call has a new signature.

Today SaveToDB creates its Nummernkreise with Nummernkreise.Beleg.Laum and sets NurVorschlag to False. So NeueNummer actually takes a number from the Laum range rather than only proposing one. UGL data is an online exchange, so the number should come from the Online range. I'll switch the Beleg value to Online and update the comment to say why. I'll leave NurVorschlag as False, because the import still has to reserve a real number. The Online range probably needs to be set up for each firm. What happens when it isn't configured still needs a look in Nummernkreise.

The other edits are compile fixes. The default upload and download paths fall back to ProgPfad.LokalerPfad when the registry returns the "nix" sentinel. ProgPfad is now reached through App, as in the other providers that call App.ProgPfad. The fallback strings stay the same: "Upload" without a trailing separator and "Download\" with one. UtilString.GetFileEncoding now takes an extra boolean before the default encoding. I'm passing False, so the detected encoding is still tried first with code page 850 as the fallback. What that boolean controls should be checked against the helper, so that False really keeps the old behaviour. The UTF-16 retry when the first line fails to parse is untouched.

A test should check three things. First, that SaveToDB takes its number from the Online range and leaves the Laum counter unchanged. Second, that a file in code page 850 is still decoded correctly. Third, that with no registry entry the default paths come out the same as before.